In the hashing routine for Conquer.exe, the second byte position is held in a constant called `offset78`, which says nothing about what it is. The same vague-naming problem shows up in nearby code (`size2`, `s`, `baseri`). Rename it so readers can see it is the second of the two positions checked and reset before hashing. Behaviour must not change.

When the file is Conquer.exe, the current code reads two positions, `offset` and `offset78`. It rejects the file with "Unsupported FPS setting." if the file is too short to reach the second position, if the two bytes differ, or if the byte is not 0x19, 0x22 or 0x32. It then sets both in-memory bytes to 0x19 before computing SHA-256, so the three allowed settings give the same hash. The name `offset78` is unclear. The value it holds, 536395, lies 9 bytes past `offset`. Its only role is to be the second of the pair, so I will call it `secondOffset`.

This is a rename only. The values, the length guard (`data.Length <= secondOffset`), the comparisons and the reset stay exactly as they are. All three uses are in this method, so nothing else depends on the name. A test should confirm that each of 0x19, 0x22 and 0x32 at both positions gives the same hash, that mismatched or disallowed bytes and a truncated file still throw, and that the file on disk is never modified.